Every prompt in the network-disk browser window goes through Dialogs3.Notifier, but its methods have opaque names that say nothing about what they do. Overwrite confirmations, the free-space warning, delete confirmations and error pop-ups are hard to tell apart when reading the code or searching for where the user is prompted. I want the notifier's confirm and message methods to have descriptive names, and every call in this window to use them, with no change in what the user sees. The rest of the client uses the same notifier and should end up consistent.

Right now this window uses two notifier calls. `Dialogs3.Notifier.xystNmHS1K(text)` is awaited and compared against `ConfirmResult.Yes`. It guards overwriting an existing file on upload, overwriting a local path on download, and deleting a file or folder. `Dialogs3.Notifier.JVe1jrqd5r(text)` is called without awaiting. It reports the "not enough space" case, `OperationResult.ErrorMessage` on failed downloads, deletes and creates, invalid shared directories, duplicate names, and exception messages in several catch blocks. From the call sites, one is a yes/no confirmation that returns a task and the other is a fire-and-forget message box. Nothing in their names says so.

The cost is in reading and maintenance. A reader can't tell from a call which kind of prompt it is without looking at whether it is awaited. Searching the project for "where do we confirm before destroying data" doesn't work. The same notifier appears in the friend list, the organization view, the password prompt and the registration UI, so the problem is not local to this window.

I'm renaming rather than adding wrappers with good names next to the old ones. Two names for one method would leave callers split between them indefinitely, and the unclear names would keep spreading. `xystNmHS1K` becomes `ConfirmAsync`, matching its awaited `ConfirmResult` return. `JVe1jrqd5r` becomes `ShowMessage`, matching how it is used. The organization code has a second confirm entry point, `KwotntXlJZ(this.Context, text)`, which takes a context. It moves to `ConfirmAsync` as well, so the two confirm variants become overloads of one name told apart by parameters. I'll need to check that the context-less and context-taking signatures don't collide after the rename, for example through an optional parameter.

This has to be a pure rename. The arguments stay exactly as they are: the `StringDecryptor.GetStringAt` lookups, the `string.Format` with `PublicHelper.GetSizeString`, and the `ae.Message`/`ex.Message` strings. The control flow stays too. Each confirm still returns early unless the result is `Yes`. The delete path still reloads the directory whether or not the delete succeeded. The download path still reloads only when the download could not be started. The `showErrorOnException` guard still decides whether an exception in the load path is shown at all. `ShowMessage` stays un-awaited at each site, as the old call was.

Every caller across the solution has to move together, or the build breaks. That includes the friend list's unqualified `Notifier` calls, the organization view, the password prompt, the registration UI, and any files I haven't reached yet. Similar unclear accessors on `AppServices` are being given readable names in the same sweep, such as `GetChatContext`, `GetTalkDirectory` and `Session`. Several `using` directives also change to readable namespaces. I'll grep for each old identifier afterwards to make sure none are left. Some names, like `D8eNH0QwYD` and `k0sYZI5sZJ` on the talk directory, are still unclear after this. They are left for later rather than half-done here.

For verification, the solution should compile with no remaining references to the old notifier names. Behaviour tests should confirm a few things. Choosing anything other than Yes on the overwrite prompt still aborts the upload. Declining the delete prompt leaves the listing untouched. A failed download still shows `ErrorMessage` and reloads the current directory. A delete failure still shows the error and then reloads. The insufficient-space message still shows the formatted available and required sizes.